The flow network model carries the node and edge joining and rerouting operations (JoinNodes, JoinEdges, RerouteEdge), and these are no longer wanted. They should go, together with their tests and any mention of "joining" in the documentation. The extra description argument of AddFlowNetwork, which only passes text into the new network, should go too. Separately, every notifying property in the flow network, SimObject and ComponentFactory repeats the same compare, assign and raise block. That should become one shared pattern, so that change notification behaves the same everywhere and is easier to maintain.

Today the network class writes each notifying setter by hand. NodeStart_ID, NodeEnd_ID, Manager and IndexOfGeometricRepFile each compare the field with the new value using !=, assign it, and call NotifyPropertyChanged with nameof. SimObject defines its own PropertyChanged event and a protected NotifyPropertyChanged with CallerMemberName. ComponentFactory declares a second private copy of the same pair. The node's PositionX and PositionY follow the same shape and also raise Position. The network also offers RerouteEdge, JoinNodes and JoinEdges, each wrapped in BeginOperation/EndOperation, and AddFlowNetwork takes an optional description that it forwards to the FlowNetwork constructor.

For the notification side, I move SimObject and ComponentFactory onto the common PropertyChangedBase from SIMULTAN.Util and collapse each setter to SetProperty(ref field, value). I could instead keep SimObject's own NotifyPropertyChanged and only tidy the setters. That would leave ComponentFactory with its duplicate event, though, and the code would still have two ways of doing one thing. Where a setter raises a second notification, I use the boolean that SetProperty returns. That covers Position for the node coordinates and the legacy "Id" name on SimObject.ID, so those extra events still fire only when the value really changes. The property names are unchanged because SetProperty probably takes the caller member name, the same as the nameof values used before. This needs a quick check against the base class.

One subtle point is how equality is decided. The old code used != on doubles, longs, ints, an enum and a string. SetProperty probably compares with EqualityComparer<T>.Default. That gives the same result for everything here except NaN coordinates: assigning NaN over NaN used to raise an event every time and probably no longer does. I consider this harmless, but it is worth knowing. SimObjectId is compared by whatever equality that type defines, which I should confirm matches its != operator.

Removing the join operations is mostly deletion. BeginOperation, EndOperation and the operationDepth behind IsInConsistentState must stay, because removing a node together with its edges still uses them. Only the doc comment on IsInConsistentState changes, so it no longer lists joining as an example. The private setters of NodeStart_ID and NodeEnd_ID lose their JoinNodes callers. They are probably still used by SetStartNode and SetEndNode, which I should verify so that no setter is left dead. Dropping the description parameter from AddFlowNetwork means the constructor receives null. I have to search the project for callers that pass a description, and for any UI or algorithm code that calls JoinNodes, JoinEdges or RerouteEdge, since those calls will stop compiling.

The test class loses JoinNodes_MovesEdgesDropsLoopsAndTakesOverTheRole and JoinEdges_ExtendsTheFirstAndDropsAnUnusedMiddleNode, and its summary stops mentioning joined elements. The remaining tests for adding and removing nodes and edges, including the ArgumentException on a removed node, should keep passing unchanged.

A test worth adding checks that each converted property raises PropertyChanged exactly once, with its own name, when the value changes, and not at all when the same value is assigned again. It should also check that setting PositionX raises both PositionX and Position, and that changing a SimObject's ID raises both ID and Id. Finally, it should confirm that IsInConsistentState is true again after RemoveNode on a node with edges.